The register conversion helpers give wrong values. The float and long readers ignore the requested start offset and always decode from the beginning of the register array, so values at later addresses come out wrong. Negative register values also have their sign thrown away before byte conversion. Values must decode faithfully from the requested position.

Today `fromIntArrayToFloat` and `fromIntArrayToLong` accept `startReadingFrom` but hand the whole `input` array to `ModbusClient.ConvertRegistersToFloat` / `ConvertRegistersToLong`. Those decode from the front of whatever they get, so any caller asking for a value at a non-zero offset silently gets the value at index 0. I want each helper to build a small array from `input[startReadingFrom]` and `input[startReadingFrom + 1]` and pass only that, keeping `RegisterOrder.HighLow`. I prefer this to copying the array from the offset onward because it names exactly the words being decoded. Reading two words past the offset will throw if the array is too short, and a clear failure beats a wrong number. I still need to check how many registers `ConvertRegistersToLong` actually expects before relying on a two-word slice there.

The byte-list loop has a separate problem. It replaces negative entries with `Math.Abs` before casting to `ushort`, which changes the bit pattern of a signed register and also mutates the caller's array. A plain `(ushort)` cast keeps the raw 16 bits, so I am dropping the abs step. Tests should decode a known float and long at a non-zero offset, and check that -1 turns into bytes 0xFF 0xFF. Callers probably need a look too.